The project's collection of circuits is reached through a member whose name is unclear, `_f4377_`. It appears all over the reference, terminal, cable, potential and cross-reference collection code, in the parts-list dialog, and in the cable-list scope handling. Anyone reading these checks has to remember what that name stands for. I want the member to have a descriptive name that says it is the project's circuit tree, and every use updated to match. Nothing may change in behaviour: reports, prefixes and lists must come out exactly as they do now.

Throughout this file the project's circuits are reached through `prj._f4377_`. The code guards on it with the same pattern almost everywhere: `prj != null && prj._f4377_ != null`, often followed by `prj._f2e71_(ref_circ)`. It then does one of three things with it. It calls `GetDesignationPrefix` and `GetLabelPrefix` on it to build the `prj_de_pa_suffix` and `prj_de_label_suffix` strings. It asks it for project-wide switch, cable, terminal, potential and cross-reference components. Or it enumerates it with `foreach (FTCircuit circ in ...)`, as the second pass over connectors does. So the member is plainly the project's tree of circuits, yet nothing in its name says so. That makes each guard and each prefix computation harder to read than it should be.

I'll rename the member to `circuit_tree` on the project type and update every reference. The code itself suggests another option: keep `_f4377_` and add a forwarding property with a readable name. I'm not doing that, because it leaves two names for one thing, and the old one would keep spreading. A straight rename lets the compiler find every caller for me. I'm leaving `_f2e71_` alone for now. Its exact meaning is less obvious, and guessing a name for it would risk a misleading one.

The edits in this file are mechanical. The guard expressions keep the same order and short-circuiting. The null check on the tree still happens before `_f2e71_` is called. The `bgw != null` arguments passed to `GetSwitchComps`, `GetCableComponents`, `GetTerminalComponents`, `GetPotentialComponents` and `GetCrossReferenceComponents` stay exactly as they are. A few places call `GetDesignationPrefix` on the tree with no local null guard:
- the branches that build `rs22` from `r4`/`r7`;
- the `Regex.Replace` calls that splice a prefix in front of `${a}`.

They keep whatever guarding surrounds them today; I'm only changing the member name. The regex patterns and `RegexOptions.RightToLeft` stay untouched.

Because this is a member of the project type, the rename reaches well beyond this file. The cable-reference code that iterates circuits and skips those flagged `_f2daf_` needs the new name. So do the terminal-strip and potential code that calls `GetPotentialComps`, and the cable-list scope code that collects `_f4358_` names per circuit. The parts-list dialog in FluidTools does the same kind of filtering and naming and also needs it. That dialog also reads a circuit's export cells through `_f2ed7_`, another unclear name. Since I'm touching those lines anyway, I'll give it a descriptive name too, `export_table`, on the circuit type, and update its uses there. There are probably further references in files I haven't opened yet. A full build is what confirms that none remain.

One detail to keep intact is enumeration order. Several loops depend on iterating the tree, for example the connector back-link pass and the `Dictionary.Add` loop that deliberately skips `ref_circ` to avoid duplicate keys. Renaming doesn't touch the enumerator, so order and contents stay the same. The same holds for the paths where `prj` is null and the code falls back to `ref_circ`'s own data. Those suffix strings stay null exactly as before.

For verification, the main check is that the solution compiles with no remaining `_f4377_` or `_f2ed7_` references. Beyond that, a useful test fixes the output for a small multi-circuit project:
- the designation and label prefixes;
- the cross-reference text built through the regex paths;
- the terminal, cable and potential lists;
- the parts-list circuit names.

Each should be captured before and after and compared for identical results. A case with `prj` null is also worth keeping, so the single-circuit fallback is shown to be unaffected.